With the Fuge protocol ("lcb" header, 4 data bytes, 8-bit sum), packets have no end marker. Because of that, a single reply packet is never extracted from the receive buffer and the caller gets nothing back. A lone Fuge packet should be returned whole.

Today the scan in the start/end detection only records an 'l' as a start when startBytes and endBytes are balanced. Any other 'l' is taken as an end, and the end index is the byte before it. For Fuge the start and end markers are both 'l', so a lone packet gets a start and never an end, and the later loop over startBytes has no matching endBytes entry. Back-to-back packets fare badly too: the second 'l' only closes the first packet and is never recorded as a start.

I'll treat every 'l' as a start. An 'l' that arrives while a start is open also closes that start at the byte before it. After the loop, any start still open ends at the last byte of the buffer. This fits a protocol with no terminator better than inventing a fixed-length rule in this routine.

The test runs over TCP loopback with ProtocolType.Fuge, sends "01020304", and asserts the exact reply: "lcb", 1, 2, 3, 4 and the trailing sum byte. That pins down both that the packet comes back whole and that the final byte is kept.